PluginManager is one static class that holds everything from readiness and parameters to game services, ads, notifications and the in-app store. The store part, the Store instance and its nested InappStore class, makes the file long and hard to work on in isolation. I want the store code kept apart from the rest, with no change to how callers reach PluginManager.Store or what it exposes.

Today PluginManager is a plain static class. It declares a public static readonly Store field initialised with a new InappStore. The nested InappStore class carries six events for init, restore and purchase outcomes, an internal Reset that nulls them, and four stub methods: InitInapps, BuyInapp, RestoreInapps and GetInappFormattedPrice, which returns null. All of this sits in the same file as the readiness, Game Center and parameter code. I want the store in a file of its own, and callers must still reach it as PluginManager.Store.

Making PluginManager a static partial class lets me move the field and the nested class word for word into a second file, and the type's full name and its members stay the same. Pulling InappStore out as a top-level class would rename it from PluginManager.InappStore and break any code that refers to it that way. The other option would be to move Store elsewhere, and that would break call sites. Every part must be declared partial, and any part that states an accessibility must state the same one. The new file needs its own using for System, for Action, and for Valtanix.Native, where IPurchaseArgs probably lives. I should also check that nothing relies on the order of static field initialisation across the two files; Store's initialiser depends on nothing else, so probably no issue. Behaviour is unchanged, so the test is just that the project builds and existing callers of Store and Reset still compile.